When the server rejects a value, such as an email already in use, and we show its error message on the field, the field's validator still reports the value as valid. The form can then be submitted again with the same value. A server-supplied error should mark the field invalid until the user edits it.

ValidatorBehavior<T> keeps IsValid as a bindable property that is recomputed each time the attached control's value changes. It raises IsValidChanged when that flips. ErrorMessage is a plain bindable property with no reaction of its own. So when a caller sets ErrorMessage from a server answer, IsValid keeps whatever the last local check produced, often true, and anything bound to it stays enabled. The simplest fix is a propertyChanged callback on ErrorMessageProperty that sets IsValid to false whenever the new value is non-null. The existing IsValidChanged hook then fires on its own. I'd rather do this than have every caller set IsValid by hand.

Clearing the message to null must not force IsValid back to true. Only a real value change re-runs validation. Since the value-change path recomputes IsValid, an edit lifts the server error. I still need to check that this path runs before or without depending on ErrorMessage. Setting the same message twice won't re-fire, because bindable properties skip equal values. That is fine if IsValid is already false. A test should set ErrorMessage on a valid field and expect IsValid to become false with IsValidChanged raised. It should then change the value and expect validation to run again.